In SelectDataSet, the local variable names `fset` and `filesp` are cryptic and make it hard to see what the method returns. Give them descriptive names so the lookup of a data set by file path reads clearly. Behavior must not change.

SelectDataSet filters theDataSetList for entries whose FilePath equals thisFilePath. It loops over the matches, assigning each to `fset`, and returns `fset`, or null if nothing matches or an exception is caught and logged. The names `fset` and `filesp` read like leftovers from an older file-set concept and say nothing about what they hold. I am renaming them to `matchingDataSet` and `dataSet` and leaving everything else alone: the query, the loop, the catch block and the return.

I could collapse the loop into LastOrDefault, which gives the same last-match-wins result. I'm holding off because that is a behavior-adjacent change and this should stay purely cosmetic. Both names are locals, so no callers are affected. A test should confirm that a single match is returned, that an unknown path gives null, and that when several entries share a path the last one still wins.